The typed DataSet classes in the DataEntity namespace carry more surface than we want. Unit, Bank, User, Color, Goods, Branch, Region, Location, PayMethod and the other entity sets each have a table property that tells the designer serializer to serialize its content. Each typed table also has a per-row Remove helper that only wraps Rows.Remove. We want these classes trimmed to the members we actually rely on. The public API should be smaller and the same across every entity set, so the generated layer is easier to read and maintain. Row removal should still go through the standard DataTable API.

Right now each table accessor on UnitDataSet, namely GroupItemUnit, GroupUnit and Unit, has two attributes. One is Browsable(false). The other is DesignerSerializationVisibility(Content), which tells a designer's code serializer to walk into the table's contents. Each nested typed table also exposes a public method like RemoveGroupItemUnitRow, RemoveGroupUnitRow or RemoveUnitRow. That method is a single line that calls this.Rows.Remove(row) and adds nothing beyond the typed parameter. The sibling sets for Bank, User, Color, Goods, Branch, Region, Location and PayMethod follow the same template, so this cleanup belongs across all of them and not in one file only.

The serialization attribute only matters if these DataSets are dropped onto a designer surface and persisted into generated code. Browsable(false) already hides the properties from the property grid. I plan to drop the DesignerSerializationVisibility line and keep Browsable(false). The other option is to remove both or rewrite the accessors, but keeping the hiding attribute is the conservative choice. If a form or component does persist one of these DataSets through the designer, its generated code may change on the next save, so I should probably check for that.

I am removing the Remove*Row helpers rather than marking them obsolete. They are thin wrappers, and callers can use table.Rows.Remove(row) or row.Delete() directly. There is one edge case in the semantics. Rows.Remove detaches the row immediately, while Delete marks it for a later update. Any caller that moves off a helper should move to Rows.Remove to keep the current behaviour, unless deferred deletion is what that caller actually wants. I still need to search the solution for callers of every Remove*Row name, including the other generated sets that follow the same pattern. Anything left behind will fail to compile.

Clone, NewRowFromBuilder, GetRowType and GetTypedTableSchema stay as they are. For tests, a successful build across all entity sets shows that no caller still uses the removed helpers. A small test should check that removing a row through Rows.Remove still lowers the count and leaves no entry behind. Another should confirm Clone still produces a set whose typed table properties are initialised.